The terminal driver class has accumulated dead code and noise that makes it harder to read and maintain. Some locals are assigned but never used. There are throwaway temporaries in the amount and discount parsing, double casts on values that are already doubles, and string conversions of the merchant id that add nothing. Compiler and analyzer warnings flag several of these. I want the class tidied so each statement does real work. The JSON commands sent to the terminal and the parsed amounts must stay exactly as they are today, because any change there would affect live payments.

The class builds JSON command strings for the terminal and parses parameters coming in from callers, and several spots carry leftovers. In the HTTP path near the top, an else branch reads response.StatusCode into a local named a that nothing uses. In the Identify step, a null check on response assigns response.error to isError, and nothing reads it. The next statement dereferences response.@params directly whatever that check finds. In Refund and in the cancel path, a resultBaseDTO is created and given a fresh ResponseDTO, but the methods work with responseDTO instead. I need to confirm those objects are never referenced later in either method before dropping them; the compiler's unused-variable warnings won't back that up, since each is read when its result field is set.

None of this is a bug in behaviour. It is noise, and it hides what the methods actually do. The Identify block matters most because it looks like error handling and isn't. Removing the dead null check leaves the following dereference exactly as it behaves today, so the method's outcome doesn't change. Whether response can be null there is a separate question, and I won't fold a behaviour change into a cleanup.

In the amount and discount parsing, each branch parses into a UInt32 temp and then assigns temp to result.amount or result.add_amount. I can assign the cast expression straight to the field. The cast, the multiplication by 100, NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture all stay as they are, so truncation past two decimals and the comma-to-dot replacement keep working as the comment describes.

The command builders wrap value.amount / 100.0 and value.discount / 100.0 in an extra (double) cast. Dividing by the double literal already gives a double. The code compiles as it is, so amount is probably an integer type, which means the cast changes nothing and "{0:F2}" under the invariant culture produces the same text. The builders also pass Convert.ToString(value.merchant_id) to EscapeJson. If merchant_id is already a string, Convert.ToString returns the same reference, null included, so passing it directly is equivalent. I still need to check the field's type on the DTOs used by the purchase and refund paths. If it turns out to be something else, the direct call won't compile, and I'll know immediately. The same edit applies to the ServiceGeneric/Purchase builder, the WithdrawalPartly and Refund commands inside Refund, and the Refund command in the cancel path.

I'm not rewriting the hand-built JSON into a serializer, even though the string concatenation invites it. That would risk changing key order, spacing or the trailing \0 terminator the terminal expects, and that is outside the scope of a tidy-up. No other file needs to change, since every signature stays the same.

A test should pin down the exact command strings for a purchase, a split purchase with amountOfParts above zero, a partial withdrawal by invoice number, and a refund by rrn. For example, amount 12345 must become "123.45" and discount must be formatted the same way. Parameter parsing should map "123.45", "123,45" and "123.456" to 12345 for both amount and discount. A merchant id containing characters that EscapeJson handles should come through escaped the same as before.